An order's validation and reopen messages are written as fixed English text inside the business object. That covers a finished order, a missing vehicle, client, product or weight, an order with no line, and an order that cannot be reopened. The application needs them translatable so that non-English users see these reasons in their own language, as other UI text already is.

Today the property that explains why an order cannot be finished returns hard-coded English strings. It returns one for a closed or cancelled order and one each for a missing vehicle, a missing client and no product lines. Within the line loop it returns one for a line without a product and one for an unweighed line. UnClose throws InvalidOperationException with an English message when IsValidToUnClose is false. The order of the checks and the null result for a valid order are fine, and I keep them as they are.

The editor forms already read text from Properties.Resources, for example DoYouWantToSaveChanges, so I move these strings into the resources too. I add OrderIsFinished, VehicleMissing, ClientMissing, NoProductLine, ProductMissing, WeightMissing and OrderCannotBeOpened to the default resource file with the current English text, and to any localized resource files. Otherwise the generated accessors won't compile, and other cultures fall back to English. The Properties.Resources namespace this file resolves to still needs a check. A test should confirm that each condition still yields the matching resource string in the invariant culture.